When a LandXML alignment geometry is imported and a new line strip starts, state from the previous strip still carries over. Points that belong to the new strip can then be deduplicated or connected wrongly. Each new strip should start clean so that imported polylines are correct.

In the LandXML import loop, lines are collected into a LineSegmentStrip. When no strip exists yet, or when the current one is closed and a fresh one begun, the code creates a new three-dimensional strip and resets staStart. It adds pntStart unless the line is degenerate. However, lastPntRef and lastPnt are not touched in either branch. Those variables probably track the most recent point for continuity checks or duplicate skipping. So the first comparison in the new strip is made against a point from the old one. That could drop a start point that happens to match, or wrongly treat a discontinuity as continuous.

The fix is to clear both variables to null wherever a strip is started, in both branches, right beside the staStart reset. That keeps strip-local state together. I still need to check that the code reading them handles null. A test should import two separate line runs where the second begins at the previous end point. It should then confirm that both strips contain their start points.